When clicking on the map to add or update a pedon fails partway through, for example while looking up the pedon ID, the error box appears but the connection to the pedon database stays open. It should be released on failure so the database is not left locked or held open.

Right now OnMouseDown creates the OleDbConnection inside the DialogResult.OK branch, points it at dps.PedonPCPath, opens it, and calls AutoPopCommand.PedonIDFound. If anything throws after Open, control jumps to the catch, which only shows err.Message and the stack trace. Because the connection is scoped inside the try, the catch cannot reach it, so the connection is orphaned. The success path probably closes it further down, but that still needs a check. I'll move the declaration above the try and call conn.Close() in the catch after the message box. A using block or finally would be more thorough, but closing in the catch is the smallest change that fixes the error path.

If the user cancels the dialog or the failure happens before Open, the connection was never opened. Closing an OleDbConnection that isn't open is harmless, so the catch can call Close unconditionally. A test should force PedonIDFound to throw after Open and then check that the connection's State is Closed and that the database file can be opened again.